The buff configuration table now carries an extra integer column for each buff's effect, but the client-side record class doesn't know about it. Game code can't read the value, and loading falls out of step with the regenerated data file. The record should expose the new field and load it correctly.

The record class in ConfigData reads its fields in a fixed order through RawFileReader, ending with buffType and groupId. It reports MAXKEY as 7 and carries a hash string that presumably fingerprints the table's schema. The data side now has one more integer per row, the effect. So the class has to read it, or every row it parses misses that column, and reading probably drifts or fails depending on how RawFile frames rows. I'm adding a public int field named effect and reading it with RawFileReader.intRead right after groupId. Order matters because the reader is positional, so it must match the column order in the exported file, which still needs a check.

MAXKEY goes from 7 to 8 and the hash is replaced with the one matching the new schema. I'm regenerating this class along with the data rather than hand-patching around the mismatch. Related generated loaders and any code that consumes the buff effect probably change alongside. A test should load the real buff table and assert that every row parses and that effect values match known entries.